The data source property metadata (Name, Description, Creator, DataFormat, Created, Version, OriginalFilename, Properties) no longer builds against the current PropertyMetadata constructor. Its calls use the argument names `units:` and `constraints:`, but the constructor now calls these parameters `measure:` and `checkedConstraints:`. Other metadata tables in the Dom project are already being updated for the same reason. The data source table should compile again and keep describing exactly the same properties, with the same constraints and the same date/time measure on Created. Nothing about what the metadata means should change.

The property table builds a dictionary of eight `PropertyMetadata<IDataSource, T>` entries. Each entry is created with named arguments: `name`, `units`, `constraints`, `readOnlyConstraintIfHasConstraintToBeChanged` and `isTranslatable`. Named arguments in C# bind by parameter name, not by position. The constructor's parameters are now called `measure` and `checkedConstraints`, so every one of these calls stops binding. This is not a change in behaviour. The table only has to follow the constructor's vocabulary. The import-options table being reworked is already written against `measure:` and `checkedConstraints:`.

The smallest fix is to rename the two argument labels in each call and leave all values alone. The Tps and Gnss tables pass these arguments by position, which would also avoid the break. I still prefer keeping named arguments here. This table mixes `null` measures with `CheckedConstraints` and `EnforcedConstraints` instances, and the labels make it clear which slot each value fills. The labels are cheap to keep aligned with the constructor. Switching to positional arguments would be a larger change, and it would quietly depend on parameter order.

The values must stay exactly as they are. Name keeps `NotNullConstraint`. Description keeps both `NotNullConstraint` and `NotEmptyConstraint`. The remaining properties keep their `Empty` checked constraints. Created keeps its `Alrinor.Sprout.Model.Measures.DateTime` measure built from `Units.DateTimeFormat.DateTimeUtc`. Every entry keeps `isTranslatable: false`, and the other properties keep a `null` measure.

A few spots still need a check. The same calls also pass `readOnlyConstraintIfHasConstraintToBeChanged:` and `isTranslatable:` by name. The import-options table now passes `enforcedConstraints:` and no longer passes `isInternal:`. So I need to confirm there is a constructor overload whose fourth and fifth parameters really carry those two names. If not, those labels have to follow as well. The `Units.DateTimeFormat.DateTimeUtc` reference also deserves a look. Other files refer to `Alrinor.Sprout.Model.Measures.DateTimeFormat`, and some enum members such as `Date` are becoming `dateOnly`. `DateTimeUtc` probably still resolves, but the build will tell. A project-wide search for leftover `units:` or `constraints:` named arguments on `PropertyMetadata` would catch other callers I haven't touched.

Since the intent is "same metadata, new argument names", a test should check the resulting dictionary rather than the syntax. It should confirm eight keys with the expected value types. Created's measure should be a DateTime measure using the UTC date/time format, and every other property's measure should be null. A null Name should fail the checked constraints, as should an empty Description, while the other properties accept any value. Every entry should report itself as non-translatable. If such a test already exists, it should pass without edits.